When the MapQuest settings dialog checks an entered API key, it makes a test web request and never disposes the WebClient. The client's resources stay open until the garbage collector gets to them. The client should be released promptly whether the request succeeds or throws. This matches how the other map plugins handle their key checks.

Right now the key check in the MapQuest settings dialog creates a System.Net.WebClient and calls DownloadString with the entered key. The result goes into a variable that is never read, because only whether the call throws matters. The client is never disposed. If the request throws, control jumps straight to the catch block, and nothing releases the client on that path either. I'm wrapping the client in a using block so it is disposed on both paths. The DownloadString call, the URL it builds from textBoxAPIKey.Text, and the comment stay exactly as they are. So the catch block still sees the same exceptions, and the cursor and button handling around it don't change.

The same fix is going into the OS, Bing Maps, Nominatim and MapQuest geocoding code, so this dialog lines up with them. I considered dropping the unused test variable, but decided to leave it, since it has no effect on behaviour. A test can't easily observe disposal. The most it can reasonably check is that a failing key still reaches the catch path with the same exception as before.